After switching to another database in the multi-item view, the thumbnail display keeps using the cache built for the first database. That can show thumbnails that are stale or wrong for the newly opened one. Each open database should get thumbnails from a cache that belongs to it.

Right now the thumbnail cache is created lazily, only when moThumbnailCache is null. It is initialized with moMetaDataMgr and moSDKWrapper, and from then on it is reused for the life of the view. When a different database is opened, moSDKWrapper.DB changes, but the existing cache still has the old database's context, so thumbnails keep coming from the wrong store. I'll remember which database the cache was built for, as a plain object reference, and rebuild the cache when moSDKWrapper.DB no longer matches that reference. Before replacing the old cache I dispose it, so it doesn't leak resources. IThumbnailCache probably exposes Dispose, but that still needs a look.

I'm comparing by reference, which means reopening the same database as a new object also triggers a rebuild. That is acceptable. It's also worth checking how the view behaves when DB is null. A test should open database A, display thumbnails, switch to B, and confirm that a fresh cache is built and the old one is disposed. It should also confirm that redrawing on the same database reuses the existing cache.